The room list displays a room's capacity, and decides whether it is full, from a value that does not match the room's real size. A room created for six shows as "1/2", and joining from the list is checked against that wrong limit. The list should show the room's actual maximum and let players join up to it, consistent with quick join.

In RoomItemHelper, both SetInfo (the "count/max" text) and the join click use roomInfo.RoomMaxPlayers. A comment in the join handler already points out that CanQuickJoin and CanShow check capacity against MaxPlayers instead. So the list item is the odd one out. It probably reports a lower limit than the room was created with, since a room for six appears as "1/2" in the list. I could keep RoomMaxPlayers and try to keep it in sync elsewhere. Switching both uses to MaxPlayers is simpler, and it makes the row, the join guard and quick join agree. The comparison stays strictly less-than, so a room whose count equals MaxPlayers still refuses a join. The in-progress suffix and the password branch are unaffected.

A test should have one player create a room and two others join it from the list. It should pin that the row reads "n/6" and that a third player gets in, leaving the lobby at "Players: 3/6" with all three names. The existing password-room test's expected "1/2" becomes "1/6". Running three players needs a multi-player PlayTogether overload.